In the ODIN front-end exports, a row whose last column is null ends with a stray comma (or with a stray pipe in the pipe-delimited export). The UCI writers already leave the last column empty. These exports should do the same, so downstream importers see consistent line shapes.

In both row loops, the comma-separated one and the pipe-separated one, a non-null value writes itself. It adds a separator when it is not in the last column, and that is probably what the condition just above does. A null value, though, goes through a bare else that always writes the separator, even when i is the last index. So a trailing null produces a line like "U01,NSE - CM,," instead of "U01,NSE - CM,". The comma loop's comment even admits this differs from the UCI writers. The smallest fix is to guard the null branch with the same i < x - 1 bound, so a null in the last column writes nothing. I could restructure the loop to write separators before values, but that would touch the non-null path for no gain.

The tests should cover a nulled last field in the comma investor-segment export and a null limit in the pipe RMS limit export. Each should expect the line to end with exactly one separator after the previous column.